The test helpers can only restart the program with values the test passes in. That does not show whether settings such as the database link and the language actually survive being saved and read back from disk. Tests need a restart that uses the stored settings, so persistence is really checked.

Today the helper module offers Starten, which takes a database link and a language, and Beenden, which closes Form1. A test that wants to simulate a restart calls Starten with values it already holds, for example db and the in-memory MySettings.Default.sprache. That never proves anything was written to disk, because the in-memory settings object still carries the values. I add a Neustart helper that first calls MySettings.Default.Reload(), which drops the in-memory state and rereads the persisted file. It then calls Starten with the reloaded Setting_Datenbanklink and sprache. Reusing Starten keeps the startup path identical.

The tests then pin down two things. After switching the database and restarting, TextBox6 shows the new link. After switching the language, the ComboBox and menu text come back in English. This probably depends on saving writing every value, including defaults. That is handled separately in the MySettings partial class, because otherwise the database link could come back empty after Reload.